The demo entry point uses single-letter names like f, g, h, i, j and k for the argument array, the form, the beeper, the monitor and the event handler's parameters. That makes the small sample hard to read and hard to copy from. I want descriptive names throughout, with the program behaving exactly as it does now.

Main reads an optional battery level from its first argument and falls back to 100 when none is given. It then builds a form whose title shows that level and fills it with a Battery control at threshold 20. It also creates a Beeper at 2000 Hz for 200 ms and a BatteryMonitor with threshold 20 and a 1000 ms interval. On OnLowBattery it beeps and prints the level and the beep frequency. Every local has a meaningless letter, and the lambda's parameters are j and k. The names tell a reader nothing, even though this is the code people will look at to learn the components.

I'll rename the locals to args, form, beeper and monitor, and use the conventional (sender, e) for the handler. That matches how the parameters and locals of test helpers such as Pump, Pixel and Check are being renamed, so the project reads consistently. Only names change. Parsing, property values, the message text and Application.Run stay the same. No new test is needed, because this is purely a readability change.